Every command sent to the terminal over the serial port hangs until the 12-second read timeout and then fails, even when the terminal answers correctly. Reading the reply should end as soon as a complete reply frame has arrived, so that commands succeed promptly.

Today the loop keeps calling serialPort.Read until it returns 0. A serial port does not signal end of stream that way: Read just blocks until more bytes arrive or ReadTimeout expires. So after the terminal's reply has fully arrived, the next Read waits the full 12000 ms and throws. The comment says a timeout is rethrown as TerminalNetworkException, so checkCRC is probably never reached for a good reply. The loop needs a stop condition based on the frame itself. A shorter timeout would only shorten the hang and still end in an exception.

The reply has six leading bytes, then data whose length is in the byte at offset 3, then a checksum byte, which makes the total length that byte plus 7. I keep reading while fewer than 4 bytes have arrived, because the length byte cannot be read yet. After that I keep reading while the stream is shorter than buffer[3] + 7. I read the length through result.GetBuffer() so I do not copy the stream on each pass, and index 3 is valid once Length is at least 4. A reply that arrives in several chunks still gets assembled, and a truncated reply still ends in the timeout.

Bytes that arrive beyond the frame in the same Read stay in the result and go into checkCRC with the full buffer length; that call probably needs a look. A test should split a reply across several Reads and check that the loop returns without waiting for a timeout. It should also check that a reply cut short before the checksum still fails.